The music tests only check that the audio clock reports the right time and beat. Three small pieces of scene plumbing have no coverage at all. The auto-exit behaviour should quit on Escape and also quit once the soundtrack ends. The warning screen should show two warnings in turn and then ask for level one. The debug overlay should print time and beat in the editor and disappear in a player build. These pieces decide how the demo starts, ends and is debugged, so a quiet regression would hurt.

MusicTests builds on SceneTest. It already drives a Music clip through the Player stub and checks AudioTime.time and AudioTime.beat. What it does not do is exercise the components that react to that clock or to the player's environment. I want tests that go through the same harness (Player.Step, Player.keys, Player.quit, Player.level, Player.isEditor, Seek) rather than inventing new fixtures. The sibling test classes for lights, effects and scene objects take the same approach.

For AutoExit I use a one-second clip. Stepping half a second should leave quit false. Pressing Escape and stepping should set it. Then I clear the flag and the keys and step past the end of the clip. Quit has to come back on its own, which shows that the stop condition is separate from the key. For WarningScene I step 10 seconds and expect only w0 to be active. At 25 seconds in total, w1 should replace it and the level should still be -1. After a further 16 seconds it should be 1. Those exact thresholds need checking against the component's timings, since I am only pinning the observable order.

DebugDraw depends on its parent: outside the editor it removes the parent, and inside it writes text. So a helper builds a Canvas with a Debug child holding a Text and a DebugDraw. I build one before setting isEditor and one after. Then I seek to 30 seconds and assert two things. The non-editor text is no longer active in its hierarchy. The editor text reads "Time: 30\nBeat: 65", which also pins the formatting.